The edit form refuses to save when the distance field (txtVzdalenost) is left blank, because blank fails the number check. Distance is often unknown or not applicable, so users should be able to leave it empty. Anything typed there must still be a valid number.

Right now the validation routine calls fce.IsDouble on txtVzdalenost.Text unconditionally. An empty string does not parse as a double, so a blank distance sets an error on errorProvider1 and increments err, which blocks saving. The time field txtCasVypaleni already avoids this by checking the text length first and validating only when something was entered. I want distance to behave the same way. Wrapping the existing check in a Text.Length > 0 guard is the smallest change, and it keeps the current error message and err handling for bad input.

One edge case is whitespace only: its length is not zero, so it still reaches IsDouble and probably still counts as an error, just as it does for the time field. I also need to update the nearby comment so it names distance as optional. Whatever later reads txtVzdalenost and parses it probably needs a look, to make sure an empty value is stored cleanly instead of throwing. A test should confirm three things. Blank distance raises no error. Non-numeric text still sets the error on txtVzdalenost. A valid number passes.